The split-screen tests each create and dispose their own game in the same test process. Once the first game is disposed, the sound system is shut down, but MonoGame still believes audio is initialized. Every later game in that run then loads and plays sound against a dead backend, so it plays nothing, and it may misbehave depending on test order. I want each test's game to start with working audio no matter how many games came before it in the process. That way the tests behave the same whether they run alone or together.

Right now each test constructs a fresh Game1 inside a using block and immediately calls RunOneFrame before grabbing the ScreenManager. The comment I'm writing describes the cause: disposing a game shuts OpenAL down, yet SoundEffect keeps a static private field, _systemState, that still says sound is initialized. The next game in the same process loads sounds, sees that flag, and skips bringing OpenAL back up. So only the first test to run gets real audio, and later ones depend on ordering.

There's no public API to reset that state, so I'll reach it by reflection. I'll look up the static non-public field _systemState on SoundEffect and set it to the enum value 0. I'm using Enum.ToObject on the field's own type because the enum type itself is internal and I can't name it. With the flag back at that value, the next sound load should start OpenAL again. I'm assuming 0 means the not-yet-initialized state, and that still needs checking against the MonoGame version we use. If the field is ever renamed, GetField returns null and reading its FieldType throws. That is a loud failure, which I'd rather have than silent audio.

To avoid repeating this in every test, I'll add a StartGame helper. It resets the flag, constructs Game1, runs one frame and returns the game. The three tests that currently do new Game1() plus RunOneFrame switch to StartGame(). The RunOneFrame call leaves the test bodies, but the using blocks still dispose the game as before. The reset has to happen before the constructor and the first frame, because that first frame is where content and sounds probably load. Tests should pass regardless of run order, including when several run back-to-back in one process.